When a signed document is printed and saving its signed PDF fails, for example because the user's files folder does not exist, the error escapes as an unhandled exception on the screens' thread instead of being reported. The caller has usually already moved on with the report, so nothing catches it. This affects signed sales invoices and the HR documents that save signed PDFs. The user should get a normal error alert, and the application should keep running without an unhandled exception. Successful signing and saving should behave exactly as it does today.

SignAndAttachePDFToObject is declared async void. It first switches on the entity cast to AppBaseEntity. For salary once-off, employee, return-vacation, vacation order, vacation request, service-end and salary element entities that have a signature flag or a signature object, it builds a file name and calls saveSignedPD. It then handles an IList of InvoiceItemVO. It picks an item, requests a new signature from SignatureCom when the report uses Signature, awaits getFileNameForAttachment, and either saves the PDF or shows "No Signature was found". Nothing in the method catches anything.

The cause is the async void signature. The caller cannot await the method, so once the method reaches its first await, any exception after that point goes to the synchronization context. In a forms app that means Application.ThreadException, which is an unhandled failure for the user. saveSignedPD probably writes under the current user's FilesPath, so a missing folder is the obvious trigger. Exceptions raised before the first await also escape. The signature cases in the switch are an example, since they never await anything. Those exceptions do not reach the caller synchronously either; they go to the synchronization context as well, and nothing suggests the caller expects them.

The code suggests one alternative: change the method to return Task and let callers handle failures. That would mean finding and changing every call site and deciding what each caller does with the error. The callers have already continued with the report, so awaiting here would change their flow. I'll keep the signature and put the whole body in one try/catch. The catch awaits AppHelper.ShowException(ex), which probably shows the alert the test looks for. Wrapping the whole body, rather than only the invoice branch, also covers the document cases in the switch. A null Employee on a vacation or service-end entity, or a failing saveSignedPD, would otherwise escape the same way.

Edge cases. The early returns inside the invoice branch still work inside the try, when the report does not use Signature or the list is empty. The "No Signature was found" message path does not change. SignatureCom.GetSignature throwing is now caught and shown. If ShowException itself throws from the catch, that still escapes, so it is worth a look that it does not. Successful paths behave the same: the cases, conditions and file names keep their current form.

Nothing else should need to change. Callers keep calling the method without awaiting it, and the comment in the catch should say that the caller has already gone on with the report, so the failure can only be shown.

The test should sign in as administrator, use the forms context and point the current user's FilesPath at a folder that does not exist under the temp path. It then passes a list with one InvoiceItemVO whose invoice already has a Signature, together with an empty XtraReport. The existing signature skips the new-signature branch, so the save is actually attempted. The test waits until either Application.ThreadException fires or a new AlertForm opens, and asserts that no unhandled exception was recorded. Cleanup unhooks the handler, disposes any new alerts and restores FilesPath.